The method that builds INSERT/UPDATE SQL from an object's properties has local variable names that hide their purpose. One is called `first_time2`, two others carry a "hack" label on a plain DateTime default check, `use_it` holds an enum's numeric value, and `shift_value` holds a flag member's value. Anyone reading or changing the upsert logic has to trace every use to understand it. Please give these locals names that say what they hold, with no change at all to the generated SQL or to runtime behaviour. This should make later work on the query builder less error-prone.

The SQL-building method keeps two "first element" booleans. `first_time` is used elsewhere in the method. `first_time2` tracks whether anything has been written yet into `update_sql`, the field list for the update part. It decides whether to prepend ", " before each update field. Later, when it is still false, it triggers the " ON DUPLICATE KEY UPDATE " clause. The suffix "2" tells a reader none of that, so I'll call it `first_update_field`. All three uses need the rename together: the declaration, the comma check with its reset, and the `else if` that emits the duplicate-key clause. Missing one would either fail to compile or, if a stale name still resolved, quietly break the clause.

In the DateTime branch, `cndl_hack` is just the property's `m_default_value` cast with `as string`. It is compared to "CURRENT_TIMESTAMP", and when they differ the actual property value is formatted. `default_string` describes that directly. `datetime_hack_value` is simply the DateTime read through reflection, so `datetime_value` fits. I'll keep the "// special hack" comment as it is. Rewriting it goes beyond a pure rename, and I don't want to imply I understand its history.

In the enum branch, `use_it` is the nullable long returned by `get_enum_value_to_long`. Its only use shown is the `no_create_update` check for "no value or zero", and `enum_long_value` says exactly that. Further down, in the flags parsing, `shift_value` is the value looked up in `m_enum_values_map` for each name and OR-ed into `value_long`. Whether that value is a single bit or a combined member isn't guaranteed, so "shift" may mislead. `member_value` is a neutral, accurate name.

I considered restructuring instead, for example pulling the update-clause assembly into a helper or turning the flags test into a method. That would change control flow in a large method where the order of appends matters. A rename-only change can be checked by reading, and it leaves behaviour identical. I also need to make sure none of the new names collide with existing locals in the same scopes. `default_string`, `datetime_value`, `enum_long_value` and `member_value` should be checked against the surrounding method before finalising. A C# compile will catch any shadowing.

No other files use these locals, so nothing else needs updating. A test should pin down that the output is unchanged. It should build upsert SQL for an object that has update fields, so that " ON DUPLICATE KEY UPDATE " and the comma-separated assignments appear. It should also cover a DateTime with and without the CURRENT_TIMESTAMP default, in both the date-only and full formats, a zero enum value under `no_create_update`, and a flags enum with several names. Each case should produce exactly the same strings as before.